Tidy up leftover noise in the scoreboard forms. The scrolling-text font refresh builds a second Font it never uses and then throws away. Some comparisons and key-event forwarding carry needless casts and wrapper calls. The code should read plainly and behave exactly as before.

When the options are applied, the font refresh builds NewFont from the ScrollingTextFontName option, the current ScrollText size and the chosen style, and assigns it to ScrollText. It also builds an identical ControlNewFont that is never assigned anywhere and is disposed at once. That allocation does nothing, so I'll drop it and keep NewFont as it is. The property that checks whether the bottom half shows the scrolling-text panel casts both sides to object. Its comment already says it compares references. Both operands are probably the same panel type with no overloaded equality, so plain == should still be a reference check. I still need to confirm that type defines no operator ==.

In the controller form, the KeyDown and KeyUp forwarding wraps sender in RuntimeHelpers.GetObjectValue. That does nothing for a reference-typed sender, so I'll pass sender straight through and remove the System.Runtime.CompilerServices import. A test should confirm three things: the scrolling text still takes the configured font name and style, the panel check is true only when pspScrollingText is current, and keys other than F11 still reach the scoreboard's handlers.